The entity base class no longer builds against the rest of the codebase. Several enums it uses now have different member names. Callers across the entities and the new transition code also call a few of its helpers with fewer arguments than the helpers accept: jumping, grounding, jiggling, stopping a jiggle, and positioning a carried entity. I want the base class to compile again and to agree with the current enum names. Those short calls should work with sensible defaults, and existing behaviour such as frozen-sprite choice, collision boxes and draw order should not change.

Today the base entity refers to enum members that the surrounding code has moved away from. Freezing an entity picks a sprite from AssetType.Frozen1, Frozen1Mirror, Frozen2 and Frozen2Mirror, depending on Sprite.SizeX and Mirror. Directional input checks InputDirection.Neutral. The collision box code branches on CollisionBoxStyle.Box. The obsolete DrawUnder and DrawOver setters fall back to SpriteDrawOrder.Normal. Other entities have already moved to names like LiquidType.None, StompResult.None and SpriteDrawOrder.UnderBlocks, which suggests these enums were renamed as a set. This file probably just has not caught up, so it no longer compiles.

The fix is to rename each reference in place and not change any logic. For the frozen sprite, the mirrored case becomes the "L" ice asset and the unmirrored case becomes the "R" one. I keep the 1-wide and 2-wide branches as they are: IceL1x1/IceR1x1 and IceL2x1/IceR2x1. I should confirm those asset entries point at the same images the old frozen ones did, because a swapped L/R would flip every frozen enemy. InputDirection.None takes Neutral's place, so MoveDir still goes to zero when no direction is held. CollisionBoxStyle.Default replaces Box, and the collision box math beneath it is unchanged. The DrawUnder and DrawOver setters now reset to SpriteDrawOrder.Default when given false.

One subtlety is in DrawOrder. Its getter returns default(SpriteDrawOrder) when nothing has been set. SpriteDrawOrder is combined as flags elsewhere (BeforePlayer | Foreground), so the named Default member is probably zero, but I should check that. If it is zero, setting DrawUnder = false and never touching it end in the same state, which matters to PipeTransition: it saves DrawOrder, sets DrawUnder, and restores the saved value later. The getters still test equality against UnderBlocks and Foreground, so a combined value still reports false for both. That is existing behaviour I am not changing here.

The second need is optional parameters. Newer callers write Jump(), Ground(onGround), Jiggle(jiggle), StopJiggle() and SetCarriedEntityPosition(holder, carried). I could add overloads instead. Defaults keep one body per method and match how the other entity code is handling the same problem: GetRandomPitch gains basePitch = 1 and StopSuperFox gains doEffects = true. The default values must be the harmless choice every time. kick defaults to false and held defaults to false, so Jump() counts as a tap. slippery defaults to false. Jiggle and StopJiggle default to no sprite, no particle and a null palette. StopJiggle already guards with spawnParticle && particlePalette != null, so its defaults spawn nothing. Jiggle's body still needs a look to make sure a null jiggleSprite is handled when no sprite is passed.

I am also dropping the using for Coroutines.Routines. It looks unused now, and the namespace may no longer exist after the surrounding refactor. I need to confirm nothing in this file still relies on a type from it. Other files are changing alongside this one, so the real check is a full build. Any remaining reference to the old member names elsewhere will show up there and not at runtime.

For tests, I want to cover a few behaviours. Freezing should pick the right ice asset for each combination of size and mirror. Jump() should behave like Jump(false), and Ground(true) should not mark the ground as slippery. StopJiggle() should spawn no particles. Setting DrawUnder to false should leave DrawOrder equal to its unset default. Finally, a neutral direction should still zero MoveDir, and collision boxes for a 1x1 entity on the ground should match their previous size.